The traceability codec has two helpers that unpack raw bytes read back from the device: one joins five big-endian bytes into the 40-bit user id, and one splits two bytes into the major, minor, micro and update version parts. Both are named as if they encode. Their doc comments describe unpacking, and every caller uses them on bytes it has just read. That mismatch misleads anyone reading the read paths and makes it easy to reach for the wrong helper when a real encoder is needed. The helpers should be named for what they do, with behaviour left exactly as it is.

Right now `TraceabilityCodec.EncodeUserId` takes five bytes, MSB first, and shifts them into a single long. `EncodeVersion` takes an MSB and an LSB, forms a 16-bit value and splits it into four parts. Its summary says it "Unpacks the 16-bit version written by WriteSessionData", and the user-id summary says it "Joins five big-endian bytes". Both are decoders. The name is the only thing wrong. In this class the record-reading switch calls them in the `RECORD0/1/2_USER_ID_ADDRESS` and `RECORD0/1/2_PROGRAMMER_VERSION_ADDRESS` cases on `message.Data[0..4]` and `message.Data[0..1]`, which is a read, not a write.

The fix is a plain rename to `DecodeUserId` and `DecodeVersion`. I considered adding decode-named wrappers and keeping the old names, but that leaves two names for one operation and keeps the misleading one around. These methods are `internal static`, so the only callers are inside the assembly and the test project, which I'll have to check still sees internals. A clean rename is cheap. I am not touching the bodies: the shifts, the `long` casts and the returned array order (major, minor, micro, update) stay as they are, so the read results are identical.

The other callers also need updating. In this file that means the three user-id cases and the three version cases, one per record, with the same argument lists. `TraceabilityReader` has `ReadUserId` logic and `ReadProgrammerVersion` that call the same helpers. The test that reads back bytes with `GetBytes` and checks `0x123456789AL` and `{ 9, 20, 11, 6 }` also calls them. I'll search the whole solution for any remaining `EncodeUserId` or `EncodeVersion` references, including anything reached through reflection or strings, though that seems unlikely for internal helpers. The compiler will catch the direct ones.

There are no new edge cases, because behaviour doesn't change. The existing assumptions still hold: the reply carries at least five bytes for the user id (the reader's comment already notes `USER_ID_LENGTH` must be at least five), the version needs at least two, and the user-id result stays within 0..2^40-1. If a real encoder is added later, for the write side of `WriteSessionData`, it can take the freed-up `Encode*` names with the opposite signature. That is a separate task.

The existing round-trip test is the right guard. It writes a session, reads back 12 bytes, and asserts the decoded user id and version parts match what was written. With the calls renamed it should pass unchanged, which pins down that the rename altered no arithmetic. It would also be worth a quick look to confirm that the test covers the boundary where the version MSB has its top bits set, so that the major field is exercised.